Two menu problems need fixing. The Back/cancel input does nothing while the languages menu is open, so it can't be used to close that screen. Continuing a game never goes to the Garden scene for saves that should resume there. Both paths should work as players expect.

The cancel handler in Menu walks through a chain of activeSelf checks on mainMenu, settingsMenu, creditsMenu and their submenus, and for each one it invokes the matching back button's onClick. No branch covers languagesMenu being open, so pressing cancel there falls through. I'll add a branch for the case where main, settings and credits are all inactive and languagesMenu is active, and have it invoke languagesBack. Reusing the button keeps the exit behaviour identical to clicking Back. I'll place it before the credits branch and follow the existing pattern rather than restructuring the chain.

When continuing, the code checks PlayerPrefs.HasKey("Garden") before loading the Garden scene. The key the save code writes is probably lowercase "garden", so I'll match that here. It still needs a look to confirm nothing else reads the capitalised key. A test should check that cancel from the languages menu returns to where Back does, and that a save holding "garden" loads Garden.